In the 3D menu, a tap on the start quad is ignored when the arena rests just below a full turn, at a yaw slightly under 360. The front position should accept a press within about 10 degrees on either side of 0, the same tolerance the other three quarter turns already get.

When blockButton is off and moving is set, the tap check accepts the hit only if arena_transform.eulerAngles.y falls near one of four quarter-turn angles. The windows are 260–280, 80–100 and 170–190, and for the front it is y<10 and y>-10. Unity reports eulerAngles.y in the range 0 to 360 and never negative, so the -10 bound does nothing. An arena that settles at about 355 degrees, which is the same visual front, fails every window and the press is dropped. The old comment admits this. I replace the front test with y<10 or y>350, which gives the front the same symmetric width as the other windows. I considered normalising the angle into -180..180, but that would mean touching all four windows for one case, so I leave them alone.

I also reword the comment to match. A test should swipe the arena so it comes to rest just short of a full turn, then click startQuad and check that the game starts.